Playing a stone raises the stored count of total stones played, but Game Center never hears about it. The stones-played achievements therefore never progress. Each stone played should report the new running total to Game Center when Game Center is enabled, as button landings already do.

In GAMEPLAY, when a stone goes into play, the code bumps GLOBAL.currentStonesPlayed. It also writes PlayerPrefs "totalStonesPlayed" as its old value plus one, inline, and then moves on to the tutorial check. Nothing sends that total anywhere, so the stones-played achievements stay at zero.

I'll compute the new total once into a local and store it. Then, only if GLOBAL.gameCenterEnabled, I'll fetch the reportAchievements component from GLOBAL.reportAchievementsObject and call MyReportAchievement("TotalStonesPlayed", total). Passing the same local avoids a second PlayerPrefs read and keeps the stored and reported values identical. The reporter probably fans that key out to the individual 1000 and 2000 stone achievements, so the percentage logic stays there and not in gameplay. GamePlayRUNWAY needs the same edit. A runway test should assert that one stone logs 1000StonesPlayed at 0.1% and 2000StonesPlayed at 0.05%.